The pool kinds tests no longer match how stock kinds are numbered. Stock cards store trade goods as 1, made products as 2 and raw materials as 3, and the production pool should accept made products only. The tests still build production stock as kind 1, and the "production rejects" case uses a stock with no kind, so they would not catch a pool that takes trade goods. The pool editor's Kriterler button also has no coverage: a criterion picked in its dialog should reach the focused line and be saved with the pool record.

Today `Entegre_EachKindPostsAndCancelTakesItBack` creates the line's stock with kind 1 when the pool kind is `Uretim` and 0 otherwise. `Entegre_RulesOfTheKinds` creates its made product `mamul` as kind 1. Its negative production case posts the kind-less `stok` as an `Uretilen` line and expects `Sonuc` to be false. That numbering followed the old `StokTipi` enum, where `Mamul` was 1. The enum is being renumbered to `Ticari = 1, Mamul = 2, Hammadde = 3` so that it matches the `StokKarti.StokTip` values it describes. Under the new order, a kind-1 stock is a trade good, and the production fixtures would start failing for the right reason.

So every place that means "made product" has to pass 2: the `Uretim` branch in the posting test and `mamul` in the rules test. The negative case is weak as it stands. A stock of kind 0 is rejected by production under both the old and the new numbering, so it proves nothing about the swap. I want the rejection to come from a real trade good. I'll add a stock `HVR-V` with kind 1 and assert that an `Uretilen` line on it is refused. Under the old mapping that stock would have been read as a made product and accepted, so this assertion is exactly the one that pins the corrected order. The closed-month check that follows stays as it is.

The second gap is in the editor test for the `Sevkiyat` pool. Nothing exercises `cmdKriterler`. The criterion dialog `frmKriterSecim` opens modally, so `PerformClick` blocks until it closes. I can't drive it after the click returns, and calling a setter on the line directly would skip the path I want covered: the dialog's choice, to the grid row, to the saved `HavuzStok.kriter` column. A WinForms `Timer` started before the click gets around this. Its Tick fires inside the dialog's message loop. On each tick it looks for the open `frmKriterSecim` in `Application.OpenForms` and stops itself once it finds it. It then focuses the group row whose `KOD` is `HVE-BOY`, calls `gcvGuruplar_FocusedRowChanged` so the criteria list fills for that group, and calls `gcvKriterler_Click` to pick the criterion, which should close the dialog. I'll locate the group by searching the rows rather than assuming a position, since other groups may exist in the test database. The timer is disposed after the click either way.

For that to work, the test needs its own data: a `StokKriterGurup` row `HVE-BOY` and a `StokKriter` row `HVE-K` in that group, inserted next to the existing `HVE-X` stock setup. Before clicking, I set `grv.FocusedRowHandle = 0`, because the criterion goes to the focused line. After the earlier edits, row 0 holds `HVE-T`, the `diger` stock, so the assertion queries `HavuzStok` by `islemid` and `stokkartiid = diger` and expects `HVE-K`. If the dialog never appears, the click returns without a pick and the assertion fails plainly instead of hanging. The later steps, which focus row 1 and delete a line, keep running after this block.

The criterion probably lands on the line object through `NesneArac.SetPropertyValue`, and possibly onto a field rather than a property. That is why that helper needs to fall back to `GetField` when no property of the name exists. The selection form `frmSecim` also needs its `PUMA_` column to hold each row's own object, so that `Secim` and `SecimListe` return the picked objects. Both are covered by their own tests elsewhere. Whether the editor's path goes through exactly these should still be checked.

The tests should pin down the following. Production posts a kind-2 stock and refuses a kind-1 trade good. The other kinds still post with kind 0. The criterion chosen in the dialog is what ends up in `kriter` for the focused line.